Typographic points (1/72 inch) are a unit that users work with by the name `Point` in the `PaperManagementApplication` namespace, next to millimetres and inches. Once that type lives in the namespace, the forms and grid code that place controls or hit-test with a bare `Point` no longer build. Layout and drag-and-drop must keep working exactly as before. Separately, a whole value such as 720 points prints as "72" because trailing zeros are trimmed even when there is no fraction. It should print "720", and 12.50 should still print "12.5".

In this preferences form's `InitializeComponent`, every control position is written as `new Point(x, y)`: `btnOk`, `btnCancel`, `tabControlPreferences`, `tabpageGeneral`, `grpboxDevices` and `chkboxMonochrome`. Those calls were meant for `System.Drawing.Point`, and they worked because no other `Point` was visible. The code sits inside `namespace PaperManagementApplication`. C# looks up a simple name among that namespace's own types before it consults the file's using directives. So with a decimal-based unit type called `Point` in the namespace, these calls bind to the unit type, and the two-int constructor calls probably fail to compile. `Size` and `Padding` do not collide with anything, so they can stay unqualified.

I will write `System.Drawing.Point` in full at each position. Renaming the unit type is not an option because users call it `Point`. A `using Point = System.Drawing.Point` alias at the top of the file would not help either. That alias belongs to the compilation unit, and lookup checks the members of `PaperManagementApplication` before it reaches it. An alias inside the namespace block would not work either, because that namespace already declares a type named `Point`. I should check whether the designer writes bare `Point` again when the form is regenerated.

The same collision affects the grid code. It includes the probe point passed to `GetChildAtPoint`, the `HitTest(PointToClient(...))` call in the drag-drop handler, the `MousePosition` conversion in the drag handler, and the mouse-move `HitTest`. All of these need the full name as well. Other forms and controls may use a bare `Point` and still need a look. The coordinates themselves stay the same, so layout and hit-testing behave as before.

The unit type's `ToString` also has a bug. It does `TrimEnd('0')` on `decimal.ToString()` and then trims the separator. For 720m that leaves "72", because the zeros of the integer part are stripped too. Formatting with a custom pattern of optional fraction digits gives "720" for both 720m and 720.0m and "12.5" for 12.50m, and it uses the current culture's separator. A test should pin down that `new PaperManagementApplication.Point(720m).ToString()` equals "720". It would also be worth covering that 12.50m prints "12.5" and that a value with no fraction shows no trailing separator.